When the data context changes to something that is not an IServiceClient, the control still calls OnServiceAttached, passing a null container. Subclasses then try to register against null. Attaching should be skipped when there is no new container, and detaching should still happen as before.

Right now the data-context change handler calls OnServiceDetaching with the old context's container and OnServiceAttached with the new one. It uses the null-forgiving operator in both calls, so a context that isn't an IServiceClient hands null to both hooks. The header comment even says so. For detaching that is probably tolerable, because subclasses undo their subscriptions. For attaching it's a trap: every subclass's OnServiceAttached would need its own null guard before registering with the container.

I'll pull the new container into a local and call OnServiceAttached only when it's non-null. I'm not changing the signature to nullable, because this keeps the contract that attach always receives a real container. Detaching stays unconditional and still runs first. ServiceAttachedCommand still executes regardless, so that behavior is unchanged. The header comment needs updating to match. A test should change the context to a plain object and check that OnServiceAttached isn't invoked, while OnServiceDetaching and the command still are.